The story download loop in VelbeTro keeps its current part number in a local variable called lastCompletedPart. That name is misleading. The variable holds the part about to be fetched, and it starts at one past the saved LastCompletedDownloadPart. It is used to build the blob name, to check against DownloadParts, and to compute the progress fraction, so anyone reading it can mistake it for the already-finished part and introduce an off-by-one error in resume logic. Please give it a name that matches what it holds, without changing how downloads, resumes or progress reporting behave.

The method starts the counter at 1. If a saved StoryDownloads entry exists, it sets the counter to LastCompletedDownloadPart + 1. The comment above the declaration already says it "becomes the part after the last completed one". Inside the loop the counter does several jobs. It breaks once it exceeds story.DownloadParts. It formats the three-digit blob suffix, e.g. "X.zip.007". It is written back to LastCompletedDownloadPart after the bytes are appended, it is divided by DownloadParts for the progress bar, and then it is incremented. Every use treats it as the next part to fetch, or as the part just fetched before the increment, never as a part completed earlier. The name lastCompletedPart matches none of this, and it sits right beside the real LastCompletedDownloadPart setting, which makes the two easy to confuse.

I am renaming the local to nextPart at every use: declaration, resume assignment, loop bound, blob name, progress save, percent calculation and increment. The alternative would be to store the true last completed part and add one where it is used. That would change the arithmetic in four places and risk exactly the off-by-one error I want to prevent, so a pure rename is the better choice. Behaviour stays the same. The bound is still a strict greater-than, so a DownloadParts of 0 still skips fetching and goes to extraction. A missing blob still ends the loop as if the download were complete. A part appended before the app stopped is still appended again on resume.

No new tests are strictly needed, but if a test already exists it should pin down the resume case: with a saved last completed part of 3, the first blob requested ends in ".004", the final saved progress equals DownloadParts, and the reported fraction for part 3 of 4 is 0.75. Other files in the change probably need a separate look for similar naming.